When I click in the 3D view to pick or snap to an object, hidden things can still be picked. That includes objects on layers that are switched off. Picking should only consider objects that are actually visible. Otherwise clicks grab geometry the user cannot see.

This hit-test loop walks m_Objects, keeps the best hit within a DPI-scaled pixel tolerance, and skips only objects with obj.Hide set, plus dimensions, protractors and comments. It takes no account of layer visibility. An object whose own Hide flag is false but whose layer is hidden still takes part in picking, and it can win the nearest-hit comparison against something the user can see. The fix is to ask the same visibility question the rest of the view probably uses. I call LayerStates() once before the loop and use IsObjectShown(obj, layers) in place of the bare Hide check, keeping the existing exclusions for annotation types. Fetching the layer dictionary once stops it being rebuilt for every object.

It still needs a look that IsObjectShown also treats obj.Hide as hidden, so the old behaviour is kept. It also needs a look at how it handles objects with no layer or an unknown layer id. A test should put an object on a hidden layer right under the cursor, with a visible one nearby, and check that the visible one is picked. A second case: turning the layer back on makes the first object pickable again.